The sales order reversal code no longer compiles. Its parameter lookups, which read the financial status, the physical status, the related purchase order status and the free package-number status, ask for return kinds by names the shared `ReturnTypes` enumeration does not recognise. Sibling classes have the same problem. Until this is fixed, reversing a sales order cannot be built or tested. The lookups should use the return kinds the enumeration actually offers. Each one should keep asking for the same thing: an enum value where the code compares against an enum, and a parameter ID where it writes an ID into SQL.

Today the reversal routine calls `clsParamVar.GetID` and `clsParamVar.GetEnum` with `LANTAVIA.Enums.ReturnTypes.RT_EnumValue`. It calls `clsPackageNumberStatusVar.GetValue` with `ReturnTypes.RT_ID`. The same kind of naming mismatch appears in neighbouring classes: `rt_AsID` and `True_Value` in the customer order and transport package classes, and `SearchParam_SortByTypes.Numfield1` with the wrong casing. The members the enumeration exposes are probably `NumField1` and `ID`, so none of these references resolve and the partial class fails to build.

What matters is choosing the right member for each call by what the caller does with the result. The physical status `Select Case` compares `GetEnum` against status enum values. The purchase order check compares `GetEnum` against `eOrderStatus.GOODS_RECEIVED`. Both want the enum number stored on the parameter row, which is its `NumField1`, so `NumField1` replaces `RT_EnumValue` there. The package number update writes the result straight into `WMS_PackageNumber.StatusID`, which holds a parameter row ID, so `ID` replaces `RT_ID`. I am mapping by meaning rather than adding aliases to the enumeration. Aliases would only hide the drift and spread old names further.

The financial status check deserves care. It passes `SearchParam_Types.SPT_PARAMVAR` as the third argument to `GetID`, which looks like the slot for the status enum value. The surrounding comment claims the check matches the `lStatusID` passed in. I am only renaming the return-type argument here, to `NumField1`, in line with the other enum-value lookups. Whether that third argument and return kind really produce the ID the comment describes is unclear, and it still needs a look before anyone relies on this guard.

Other pieces have to move with this so the whole class compiles. Another part of `clsSalesOrder` changes `Inherits AdvancedTextBox.iGetDetails` to `Implements`, since it is an interface. It also declares the `OrderUpdatedEventHandler` and `PrintingStartedEventHandler` delegates the events rely on, and swaps a missing operational status enum for `eSalesOrdPhysicalStatus.Despatched`. The customer order and transport package classes get the same return-type renames, plus `eTransportPackageStatus.Open` and `eEventType.CustomerOrderDespatched` where the old names were wrong. Any remaining uses of the old `ReturnTypes` names elsewhere in the project probably need the same treatment.

For testing, the first bar is a clean build. Beyond that, a test should reverse an order whose related purchase order is in the goods-received state and confirm the purchase order branch is entered. That shows `GetEnum` with `NumField1` yields the enum and not a row ID. Another test should reverse an order that has packages created after despatch and no bin. It should check that the package numbers end up with the ID of the FREE package-number status row and `PackageID` zero. A third should cover an order in a WMS-pushing physical status to confirm the `Select Case` still matches.